Trustee list entries come out wrong. Each entry's ID is set to the display name instead of the trustee's actual ID, and the disabled flag passed in is ignored, so disabled trustees look enabled. Anything that looks trustees up by ID or shows disabled state gets bad data.

The TrusteeListItem constructor takes inDisplayName, inTrusteeID, inTrusteeType, inIsUser and inIsDisabled. It assigns DisplayName from inDisplayName, but it also assigns TrusteeID from inDisplayName, which looks like a copy-paste slip. It never assigns IsDisabled, and the existing comment admits this, so the property always keeps its default of false. Both parameters reach the constructor and are then dropped. The fix is to assign TrusteeID from inTrusteeID and IsDisabled from inIsDisabled, and to update the comment so it describes the new behavior.

I'm keeping the signature as it is, so callers need no changes. I should still check whether any callers or comparisons, such as the IComparable members, relied on TrusteeID equalling the display name. A test should build an item with a distinct display name and ID, with inIsDisabled set to true, and assert that each property matches its own argument.